When a new Windows sync configuration is created, the defaults helper adds a placeholder mapping called "Mapping 1". What it should set instead is whether files that disappear from the source are kept in the destination. A fresh configuration should start from that choice, not from a dummy mapping.

Today CreateEnableConfiguraion(bool enabled) checks whether mappings is empty. If it is, it builds a ConfigFileSyncMapping named "Mapping 1", sets its Enabled flag and adds it to the list. Its summary says a new configuration starts with one mapping. That is not the default that matters: the setting a new configuration actually needs is KeepDestinationFiles. So I rewrite the body to assign that property directly, rename the parameter to keepDestinationFiles and update the summary. I keep the method's existing name, misspelling and all, because callers use it. Renaming it would mean touching every call site, and that is out of scope here. The publish configuration's CreateDefaultEnableForPublish gets the same treatment and now sets PublishChildModels.

Callers now pass the keep-files choice instead of an enabled flag, so each call site needs a look to make sure the argument means the right thing. A new configuration will also start with no mappings, and any code that assumed one always exists probably needs checking too. A test should check that the call sets KeepDestinationFiles to the value passed in for both true and false, and that the mappings list is left unchanged.